The beam lot balance lookup for a design returns each lot's remaining meters (GoodQuantity minus the meters already planned in weaving indents), but the query also pulls in unrelated indent detail rows that are never tied to the lot. The result leans on distinct rows to hide duplicates, and this may inflate the planned sums and slow things down. The lookup should return each lot's balance computed only from that lot's own data.

The HQL query joins the weaving indent details to their BeamLot with a right outer join, then adds LotDetail and three more IndentDetail aliases: indentdetail, indentdetail_1 and indentdetail_2. Those three are joined only to one another through IndentDetailDocument.Id and never to the lot or lotdetail, so they form a cross product with every lot row. The comment admits this and says it relies on distinct rows from the fetch. Because BalanceMeters uses sum() over weavindentdetail.PlannedQuantity, every chained indent triple repeats each planned row and multiplies the subtracted quantity. Distinct rows after grouping cannot undo that. The extra aliases feed nothing in the select or the filter, so I am dropping them and their two WHERE conditions. I am keeping only lot, lotdetail and the outer-joined weaving details, and I am rewriting the comment to describe the real joins.

Lots with no planned indents still come through the outer join with a zero sum, thanks to the null-to-zero case. The positive-balance filter and the GROUP BY stay as they are. A test should create a lot with known GoodQuantity and two planned indent rows, along with unrelated chained indent details. It should check that the balance equals GoodQuantity minus the two planned quantities, and that an unplanned lot shows its full GoodQuantity.